In the encryption helpers, the encrypt and decrypt methods that write through a CryptoStream into a memory stream each copy the result into a local byte array only to return it on the next line. This is needless noise. Tidy both methods so they return the buffer directly, with no change in behaviour.

The encrypt and decrypt paths look alike. Each builds a CryptoStream over ms, using alg.CreateEncryptor() or alg.CreateDecryptor(). It writes the whole input array, closes the stream, then calls ms.ToArray() into encryptedData or decryptedData and returns that local. The locals add nothing: they are not checked, logged or changed before the return. I'll return ms.ToArray() directly in both methods. I'm choosing this over a larger rework such as wrapping the streams in using blocks. That would be a separate change with its own risk, and this is meant to be pure cleanup.

Order is the one thing to watch. cs.Close() still has to come before ms.ToArray(), because closing flushes the final padded block into ms. The return stays after the close, so the bytes come out the same. No callers or signatures change. Existing round-trip tests should still pass unchanged: encrypt then decrypt returns the original data, including empty input and input that is an exact multiple of the block size.